The keyword report's "focused only" filter gives short or empty pages. It is applied after each page has already been cut, so a page of 15 might hold only two focused keywords, or none. The focus flag also ignores the item, so a keyword focused on one product shows as focused on every product. Each page should hold only focused keywords for the current item, with full pages where enough exist.

The list query wraps the joined traffic/deal subquery, which is ordered and limited with __minSize__,__maxSize__. The __where__ condition sits on the outer select, so it filters only the rows that have already been paged. Any focus filter therefore shrinks the page instead of choosing which rows go into it. I'll move __where__ inside, onto the join after "on a.keyword=b.keyword" and before __orderby__ and the limit, and leave the outer select as a plain wrapper. The isfocus column is a correlated subquery in the same select list. SQLite probably lets that alias be used in the WHERE of that select, but I need to check that the fragments built for __where__ only refer to columns visible at that level, such as isfocus, a.*, b.*. The fallback when no filter is given also needs to be a valid predicate there, such as 1=1.

The isfocus lookup in tblFocusOnKeyWords matches only keyword and dataType, so focus marks from another item leak in. I'll add itemId=__ItemId__ to that lookup in both the list query and the count query, so the totals and pages agree. A test should seed focused and unfocused keywords across two items and check three things: page one is full of focused rows for the right item, the count matches, and the last page holds the remainder.